The NOR erase timeout shown in the option summaries comes from the wrong field. The options struct holds both a once-style and a block-style NOR erase timeout. The "Erase Timeout NOR" line, in both the full summary and the changed-settings summary, reports the block value and not the one the user actually sets. The summaries should reflect the real NOR erase timeout, and tests should lock this in.

Right now FormOption.GetOptInfo builds its "Erase Timeout NOR" text from TimeEraseNorBlock. In the diff overload it also only detects a change when TimeEraseNorBlock differs. The options structure in ModuleDLL carries both TimeEraseNorOnce and TimeEraseNorBlock, so a user who edits the NOR erase timeout probably changes TimeEraseNorOnce. The summary then either stays silent or prints a stale number. I'll read and compare TimeEraseNorOnce in both overloads. I'll also drop TimeEraseNorBlock from the struct so nothing else can read the wrong field by mistake. I still need to look at any other references to it, and at whether the struct's layout matters to the DLL interop, before removing it.

For tests, the existing diff test uses a NAND device. The NOR branch only runs when the device has NOR size, so I set SizeAllNand to 0 and SizeAllNor to GB and assign form.Dev. Changing TimeEraseNorOnce from 10 to 20 should then yield exactly "   Erase Timeout NOR: 20S". The full-summary test should set TimeEraseNorOnce to 20 and assert that the same line, followed by vbCrLf, appears in the output.